The multi-precision arithmetic helpers in this class are hard to read and review because many local names say the wrong thing. The left-shift routine calls its shift amount `shiftright`, the right-shift routine calls its amount `shiftleft`, the addition routine calls its carry `borrow`, carried-out bits are named `hash`, and the long-division digits and correction flag have names that say nothing about their role. There are also throwaway temporaries and a loop that always runs once. I want the code to say what it does, with results left exactly as they are today.

The helpers are a small bignum library: byte-array shifts that return the bits pushed off the end, a digit-wise add that returns the final carry, division by one digit, long division with a quotient-digit estimate and correction, and an `Update` step that does one bit of left-to-right modular exponentiation. The arithmetic is right, but the names fight it. In `ShiftLeft` the amount is `shiftright`, and in `ShiftRight` it is `shiftleft`. `AddArrays` adds yet keeps a `borrow`. The bits carried between digits sit in `hash`, and `olowers` is really the shift that moves the carried bits into place. In the long division, `digit_op1LM1` holds the estimated quotient digit, `digit_op1U` holds the running remainder digit, and `forceok` is true when the estimate was one too large. A reader who trusts these names is misled.

So the job is to rename and tidy, with no change to any computation. In both shift routines I will call the amount `bitShift`, the carry shift `carryShift`, and the per-digit carry `shiftedOff`. I keep `bits_shifted_off`, because it already says what it holds. `borrow` becomes `carry`. The division locals become `quotientDigit` and `remainderDigit`, and `forceok` becomes `tooLarge`. The comments that mention the shift amount by name change with it, so they stay accurate.

There are also leftover temporaries to remove. The bool `a` in `NextExponentBit` and `val` in the single-digit divide go away, and so does `hash` in the divide-by-digit routine, where the result of `ShiftLeft` can go straight into `high`. In `Update`, the `for (;;)` body always reaches `break` after one pass, so I can drop the loop and leave a straight sequence. `Result_block` is only ever set and then returned, so I can return `false` and `true` directly.

Some spots need care. In the long division, the return value of the first `ShiftLeft` (the one that normalizes the divisor in place) is stored in `digit_op1U`, but the next line overwrites it before anything reads it. I can therefore discard that return value, while the call itself stays, because it shifts the divisor. Naming a variable `carry` in `AddArrays` is fine because it is a local in its own method; the `carry` in the division loop belongs to a different method. In `Update`, the `catch` block still has to clear `yout` and rethrow, and the early `return false` still has to come before `CopyArray`. That keeps the output untouched until the lowest exponent bit has been handled. I am not changing the algorithms, the wrap of the bit mask from 1 to 128, or the clamp of the estimate to 0xff.

A more ambitious cleanup, such as making the divisor shift non-mutating or restructuring the estimate loop, would be tempting. It would also change behavior callers might depend on, such as the modulus being altered during the call and restored at the end. I keep this change mechanical so it can be reviewed by reading it.

Tests should fix the current results. For the shifts: shifts below 8 bits, exact multiples of 8, and mixed amounts, checking both the destination and the returned shifted-off bits. For `AddArrays`: sums with and without a final carry out. For long division: cases where the estimate is clamped and cases where the add-back correction runs, checking quotient and remainder. For `Update`: it returns false until every exponent bit is consumed, then writes the expected modular power into `yout`.